The mobile provider's issued-card list builds each IssuedCardItem by hand. It maps card fields, formats the cardholder's display name, and computes the weekly-limit flags in place. This duplicates display logic that belongs with the item and drifts from the shape the online API returns for an issued-card line. The local path should describe a card the same way the API does. The item should then derive its own presentation from that, so offline and online cards show the same thing.

Today the lambda that maps each card looks up the holder, the balance account, and CardQueries.Limits, then fills IssuedCardItem directly. It sets Type, Number from LastFour, and ExpireOn. It builds CardHolderName from the card's own name, or else by joining and trimming the holder's first and last names. It sets HasWeeklyLimit from whether WeeklyLimit is null, defaults WeeklyLimit to 0m, and passes Sigle through. That formatting is exactly what a shared builder should own. Similar name formatting is probably being moved out of the internal mail user model too. So I'll fill an IssuedCardLineResponseModel the way the server would: a nested IssuedCardLineCardHolder with first name, last name, mail and avatar, and an IssuedCardLineBalanceAccount with the account name and currency symbol. The usage figures MonthlyUsed and WeeklyUsed are not part of a line, so they go in a separate IssuedCardItemLimitsModel. IssuedCardItem.Build takes both.

Edge cases need care. WeeklyLimit now passes through nullable, so Build must still produce the has-weekly-limit flag and the 0 default. The old code preferred c.CardHolderName over the holder's names, and the line model has no such field. I need to check whether that name is lost or handled elsewhere. A missing holder now yields a cardholder object with null fields rather than a null name. I also read c.LastFourNumber instead of c.LastFour, so the entity property name needs confirming. Tests should pin down the cardholder name, the weekly-limit flag with null and non-null limits, and that the currency symbol and used amounts reach the item.